Several places declare the array written to or read from tips.txt, config.txt, list.txt and the update notes as the untyped Array, although the data is plain text lines. That forces late-bound narrowing conversions into File.WriteAllLines and blocks stricter compiler checking. These arrays should be properly string-typed, with the files written exactly as before.

In this form, after a tip is shown, the code replaces entry 2 of the tips list with "iconchange.Y" or entry 3 with "remove.Y". It then copies the list into a variable typed as System.Array and passes that to File.WriteAllLines. The String-array overload only accepts that argument through an implicit narrowing conversion, which Option Strict rejects. The list is probably a List(Of String), so its ToArray already returns String(), and declaring the variable as String() removes the conversion without changing what gets written. The same pattern shows up in Form1 for tips.txt, config.txt and the update notes. There, the list.txt lines are also read into an Array before AddRange, so those sites need the same typing.

I could pass ToArray straight in, or use the IEnumerable overload, but keeping the named local with a real type is the smallest change and reads the same everywhere. A test should check that after each tip is dismissed, tips.txt holds the expected ".Y" marker at the same index and the other lines are unchanged.